In the tab bar layout code, the variable holding twice the unit width is named as if it were the home tab's width. In fact, the home tab gets the single unit and every other tab gets double. The name should match what it holds, so readers aren't misled when adjusting tab sizing.

The layout code computes unitButtonWidth from the screen width minus the spacing gaps, divided by numItems*2-1. It then derives a second width at twice that unit, called homeButtonWidth. The loop's comment and condition say the opposite of that name: when the button is HomeButton.gameObject it uses unitButtonWidth, and every other tab uses the doubled value. So the name suggests the home tab is the wide one, which is wrong and invites bugs when someone tweaks sizes.

I'll rename the variable to doubleButtonWidth, describing the value rather than a particular tab. A name like otherButtonWidth would also work, but "double" ties it to the unit arithmetic the surrounding comments explain. Both uses are local to this method, so the rename touches only the declaration and the ternary in the loop. Behaviour is unchanged, so no new test is needed. An existing check on tab positions, if there is one, should still pass.